The scanning code no longer builds against the current parser record API: the single-argument text entry point it calls on each record is gone. Scanning still has to try the normalized text first, then the raw text, pick the highest-priority match, and return an AAMVA card when one is found.

Both lookup methods build candidates from `_emptyFields`. For each one they call `pi.GetRecord().Run(normalizedText)` and fall back to `Run(scannedText)` when that returns null. They order by `GetPriority()` and keep the version, identifier and result. The record's entry point is now `ExecuteCommand`, which takes a command string plus the input. I pass `string.Empty` as the command in both places. I still need to confirm that an empty command means the same plain parse the old `Run` did, because a different default would quietly change which candidates match. The null-coalescing fallback and the priority ordering stay as they are.

The result's static type also changes with the new call. The compiler then probably rejects `best.Result as AamvaCard` as an impossible conversion. I cast to `object` first so the check happens at run time, and I keep `where result is AamvaCard` unchanged. Tests should cover four cases: input that only parses as raw text still matches, the lowest priority value wins, a non-AAMVA result never comes back from the card method, and no match gives null.